Dragging on the board shows a live preview of the slide before the move is committed. When tiles would merge during that preview, an extra merged tile gets queued and later appears, so a drag across mergeable tiles can end with more tiles on the board than a keyboard move would leave. Dragging should be purely visual until release: a short drag should put the tiles back, a long drag should complete the move, and neither should create a tile the real move would not.

In cube, the merge routine does not spawn the merged tile right away. It appends an addEleItem to addList, and updateMoving creates the tile once every sliding tile has arrived. The same merge path runs while a drag is only being previewed, with bSim set. So each preview step that reaches a merge pushes another entry onto addList. Those entries are probably still there when the real move, or the put-back, finishes, and they produce a phantom tile. The fix is to queue the merge only when bSim is false. The rest of the merge, such as working out the center from matrixPos so tiles can slide visually, still runs in preview. I prefer this guard over clearing addList when a preview ends. A guard keeps nothing stale in the list, and I do not have to find every way a preview can end (release, cancel, partial drag). I will check that nothing else reads addList during simulation.

On the test side, lay already reaches the private matrix field through reflection. The new tests need the same field to look at tile transforms, so I am moving that lookup into a small matrix(s) helper and reusing it in lay.

The tests should pin down three things. First, a short drag leaves the single tile at its original localPosition x of -2.25 with the tile count unchanged. Second, while a longer drag is still held, the tile sits partway between cells, and after release and a few frames the move lands and the board's tile count is 2. Third, a full drag over ". 0 0 0 . ." produces "3" at Board()[5, 0] and exactly two tiles, not an extra merged one.